The UI tests for Settings, the GPS dialog and the other main-window tests are flaky. They sleep for fixed times and then assert, so a slow machine fails them. A test can also leave registry settings and window positions behind for the next one. Each test should wait only as long as the state it checks takes to appear, and should start from the same clean state.

Today SettingsTests stands alone. Its GPS test clicks bttnTest, pumps messages for a fixed 1500 ms, then reads lblDeviceName, bttnTest, lblGPSFix and Sam.Comport.IsOpen into one string. If the UI takes longer than that, the string is read too early and the assertion fails. If they are faster, the time is wasted. Nothing resets the registry that closing the main window writes to, so a test can change how the next one starts. The shared Ui module is getting a condition-based wait in place of the fixed-time Pump, and a common base class that keeps and restores the registry values. I make SettingsTests inherit that base so it is cleaned up like the collection, map and wizard tests.

For the GPS check I put the composite string into a lambda, wait until it equals the expected "Supported device not found|Start|GPS is not active|False", and then read it once more into shown. I keep the assertion on shown rather than asserting on the wait's return value. That way a timeout still fails with the actual text visible. I also rename the loop variable f to saved in the recall loop. The base class now has a shared F helper, and the loop's f is easy to confuse with it and with the dialog's f parameter nearby.